The JNI binding method that sets the reader active state with a profile keeps the profile argument p1 alive only on the non-virtual call path. When the runtime type equals the threshold type, p1 can be garbage-collected while the Java call is still running. Both call paths should keep it alive.

Right now the method checks whether GetType() is ThresholdType. If it is, it calls JNIEnv.CallVoidMethod. If not, it calls JNIEnv.CallNonvirtualVoidMethod, with the method ID looked up on ThresholdClass. The GC.KeepAlive(p1) sits inside the else block, so it runs only on the non-virtual path. On the direct path nothing keeps the managed wrapper for p1 reachable after __args is built. The GC could then collect it, and its finalizer could release the Java reference while JNI is still using it. That would cause intermittent crashes or invalid-reference errors.

The smallest fix is to remove the braces around the else branch and place GC.KeepAlive(p1) after the whole if/else, so it runs on both paths. I prefer this to putting a second KeepAlive in the if branch, because one call after both branches is simpler and cannot drift again. A test that reliably catches a GC race is hard to write. At least, calling the method on the base type while forcing collections should not fail. Other generated methods in this file probably need a look for the same pattern.